The EmployeeControl designer code still uses the old member names of the cashDESKi.QUAVEFEN header enums. It sets header alignment to `QUAVEFENVerticalAlignment.Middle` and the special border to `QUAVEFENBorderStyle.Bottom`. The control library now uses the QUAVEFEN names throughout, and the other forms are being moved over to them. Until this form is moved too, the project does not build cleanly and the form may not open in the designer. The statistic, address, product, sales, customer and calendar headers must reference the library's current enum members and keep looking the same as before.

EmployeeControl's InitializeComponent configures six header controls: headerStatisticName, headerAddress, headerProduct, headerSales, headerCustomer and headerCalendar. Each one sets `Alignment` to `cashDESKi.QUAVEFEN.QUAVEFENVerticalAlignment.Middle`. Three of them, headerStatisticName, headerAddress and headerCalendar, also set `SpecialBorderStyle` to `cashDESKi.QUAVEFEN.QUAVEFENBorderStyle.Bottom`. The remaining properties in these blocks are the same kind of designer boilerplate throughout: gradient colour and mode, background image layout, name, offset, size and tab index.

The sibling designer files are switching from the `RWTHeader`, `RWTGroupBox`, `RWTStatistic` and `RWTImageButton` types to their `QUAVEFEN`-prefixed equivalents. That tells me the control library has settled on its new naming. As part of that, the enum members this form relies on probably changed too. The vertical-alignment value I need is now `Horizontal`, and the bottom-border value is now `BottomOnly`. If that holds, the old `Middle` and `Bottom` references no longer resolve, the build breaks, and the designer cannot deserialize the form. The name `Horizontal` on an enum called `QUAVEFENVerticalAlignment` reads oddly. It is unclear why it is named that way, so before relying on it I want to confirm in the library that it gives the same centred text the headers had before.

The obvious alternative is to bring the old members back in the library as aliases, or to drop these assignments and let the defaults apply. Aliases would undercut the renaming the rest of the work is doing, and they would leave two names for one value. Removing the assignments could change the look, because I don't know which values the library uses as defaults. These are designer-generated lines, so the cleanest option is to point each assignment at the current member. The designer would write exactly that if it regenerated the file, and it keeps the change mechanical and easy to review.

On scope, only headerStatisticName, headerAddress and headerCalendar get the border change, because those are the only ones here that set `SpecialBorderStyle` to `Bottom`. I won't add a border style to headerProduct, headerSales or headerCustomer. Whatever they set today, or leave at its default, should stay as it is. All six headers get the alignment update. I also need to check whether this designer file instantiates its controls through the old `RWT` type names, as the other forms did. If it does, those constructors need the same rename so the property assignments resolve against `QUAVEFENHeader`. Beyond that, any other form or user control that still mentions `Middle` or `Bottom` on these enums should be updated at the same time. A project-wide search is better than trusting that the forms I already know about are the only ones.

One subtlety is that designer files get rewritten by the IDE. After editing by hand, I want to open EmployeeControl in the designer once and save it. That confirms the serializer accepts the new values and emits the same text back, without silently resetting a property it could not parse.

For verification, the essential check is that the solution compiles with no unresolved enum members. Beyond that, a quick visual comparison of EmployeeControl should show header text sitting where it did and the bottom-only border lines still under the statistic, address and calendar headers. If there is any UI or snapshot test around this control, it should pin down that rendering. A small unit test that constructs the control and reads each header's `Alignment` and `SpecialBorderStyle` would also catch a future rename before it turns into a runtime surprise.